The XML documentation comments in this ComponentPackage class contain a batch of typos and stale references. Examples are "thetype", "Implementios", "implementaion", "Informastion", and a region named "PreProcesssSeq". The GetControl_Start summary also refers to a "cntrlName" that the method does not have. These errors appear in IntelliSense and in generated docs, so they look careless and can mislead readers about parameter names. Please clean up the wording so the comments read correctly and match the actual parameters. Behaviour must stay exactly the same.

This class has a long series of hook methods, such as GetScreenData_Start, GetTaskData_Start, GetDisplayURL_Start, ExecuteService_Start and UpdateScreenData_Start. Their summary comments were clearly copied from one another. Because of that, the same misspellings show up again and again. "This function Implementios the ILBO-BrowserView implementaion option" appears in several places, with small variants for the RIA-FFW Service, GetDisplayURL and ExecuteService versions. The first GetControl summary says "thetype". The AddViewInfo_Start comment says "Informastion". The region label reads "PreProcesssSeq" with three s's.

The GetControl_Start problem is more than spelling. Its summary and returns tag talk about "cntrlName". The only control identifier the method takes is sControlID, and its param tag already uses that name. Someone reading the docs could look for an argument that isn't there. The right fix is to make the summary and returns text say sControlID, so all three tags agree.

I'm limiting the work to comments and the region name. Regions are editor-only directives, so renaming PreProcesssSeq to PreProcessSeq cannot affect compilation or behaviour. Anything that folds or searches by region name would only see the new label. I'm leaving the parameter names, method names and signatures alone. Renaming sControlID, or any of the *_Start methods, would ripple into callers elsewhere, and that is not the goal. Similar typos may exist in identifiers or in other files. Those would need a separate look, and I don't want to mix a doc cleanup with an API change.

For "Implementios" I'm writing "implements", lowercase, because the sentence continues after "This function". Elsewhere I keep the existing capitalisation even where it is a bit odd, such as "Provides" in the GetControl_Start summary. Tidying every capital letter would widen the edit for little gain. Phrases like "ILBO-BrowserView" and "RIA-FFW" are product terms, so I'm leaving them exactly as they are. The second sentence, "This function is used by postprocessing function.", is also unchanged. It is awkward, but it isn't a typo, and rewriting it invites disagreement about what it means. I also want each corrected sentence to still be an exact copy across its sibling methods. That keeps them consistent and easy to grep.

There are a couple of edge cases to watch. The XML doc tags themselves, meaning summary, param and returns, must stay well-formed. A stray character could produce a compiler documentation warning if the project builds XML docs. The param name attribute on GetControl_Start must still be sControlID. Otherwise the compiler would flag a mismatch between the documented and actual parameter.

Nothing else needs to change along with this, since no code references comment text or region names. There is no meaningful runtime test for comment wording. The useful check is that the project still builds with no new documentation warnings, and that the compiled output is the same as before. A quick search for "Implementios", "implementaion", "Informastion", "thetype", "PreProcesssSeq" and "cntrlName" should come back empty in this file once the edit is done.